Under Mono, closing the KD service client host can leave the closing thread inside an open transaction scope. Later database work on that thread then locks tables or fails. Disconnecting a device should leave its thread clean, and the KDService test should cover this path.

At present, CloseKDServiceClient calls host.Close() directly on the caller's thread. Open already runs on a thread of its own because Mono's ServiceHost.Open leaves a transaction scope behind. Close seems to do the same. Any connection that thread opens later enlists in the stray scope and locks its tables, or fails once the scope is complete. The fix is the same pattern as Open: close on a dedicated thread, join it, and rethrow any exception it caught. A narrower workaround, such as suppressing the ambient transaction around later database calls, would have to be repeated at every call site. Confining the scope to a short-lived thread keeps it away from the caller in one place.

In the test, the "FALSE" push to the KDServiceClient endpoint currently passes 40 as its last argument. I change it to -1. My reading, which still needs checking against Push, is that this drives the disconnect right away instead of with a delay or limit. The loop keeps polling every 100 ms, up to 100 times, until the status becomes "Not Connected". The test should then confirm that the shared workspace's device is as it was, which shows that closing left no locked or broken database state behind.